Dragging the scrollbar thumb sets the wrong scroll direction. Moving the thumb toward larger values reports that it is decreasing, and moving it toward smaller values reports that it is increasing. Anything that reacts to the scrolling direction during a drag therefore behaves backwards. The reported direction should match the way the thumb is moving.

In the handler that tracks thumb movement, the code compares `e.NewValue` with the stored `_trackValue` to estimate direction. The comment explains that a track drag jumps further than a known scroll step. The mapping is inverted. When `e.NewValue > _trackValue`, the code sets `_scrollDirection` and calls `SetScrollDirection(_scrollbar, ...)` with `ScrollingDirection.Decrease`. The smaller-value branch sets `Increase`. So a drag toward higher values is labelled as decreasing. The fix is to swap the two branches so that a greater new value maps to `Increase` and a smaller one maps to `Decrease`. Each guard stays tied to its own direction, so the property is only set again when the direction actually changes.

If the value is equal, neither branch runs and the current direction stays as it is. That is fine. I should probably check whether consumers of the scroll-direction attached property had been working around the inverted value. A test should drag the thumb upward and downward and assert the matching direction each time. It should also confirm the direction is set only once per reversal.